When a theme backup is exported from the mobile device, the saved theme.dat has a "count" column but no rows, so the theme count never makes it into the backup. The file also lands in the wrong place. For a folder like "C:\Backup\Theme" it is written as "C:\Backuptheme.dat" instead of beside the Theme folder. Theme backups need to record the count and save the file where the import side can find it.

The export builds a DataTable with one Int32 "count" column. When the device's Theme directory exists, it calls GetThemeCount, creates a row with NewRow and sets the count. It never adds that row to the table's Rows, so Common.Serialize writes an empty table. The output path is built by stripping "\Theme" from tmpFolder and appending "theme.dat" by plain string concatenation. With no separator, the name runs into the parent folder name. I'll add the row to dataTable.Rows right after setting its value. I'll build the path with Path.Combine over the stripped folder and "theme.dat", which matches how the books import already finds pandareaderinfo.dat. I'll also give the table a name, "theme". Serializing a DataTable usually needs a TableName, and an unnamed table probably makes the serializer fail or return false. I still need to check that Common.Serialize and the matching reader agree on that.

The Replace("\\Theme", "") step stays. It would also change any earlier "\Theme" segment in the path, which is an edge case I'm leaving alone. If tmpFolder ends with a trailing backslash, Path.Combine still works. The theme import code probably needs a look so it reads the same combined path and expects one row. A test should export into a known folder and then check two things. The file should exist at the parent folder plus "theme.dat", not at the run-together name. Deserializing it should give one row whose count equals the theme count.